The tube layout fields in the channel state carry names that say nothing about what they hold: Threshold, Timeout, Stride and Level. In fact they are the X side, X middle, Y middle and Y side tube counts. Anyone who reads the report sum in HandleReport, or the tube-count properties, has to decode this mapping by hand, and the wording invites confusion with real thresholds and timeouts. Please give these four fields names that describe the tube groups they count, with no change in behaviour.

ChannelState has four ints named Threshold, Timeout, Stride and Level. The only thing that gives them meaning is the set of properties that map them to tube groups. XMiddleTubeCount reads Timeout. XLeftTubeCount and XRightTubeCount both read Threshold. YMiddleTubeCount reads Stride, and YLeftTubeCount and YRightTubeCount both read Level. The constructor sets the X pair to 22 and the Y pair to 19. The chunk total in the report handler is Timeout + 2 * Threshold + Stride + 2 * Level, which only makes sense once you know that the side groups come in pairs. Nothing in the names tells you that. The constructor comment also cites the tester's frameCount and lastY, which have the same naming problem and are being renamed to xTubeCount and yTubeCount in the same pass.

I'll rename the fields to XSideTubes, XMiddleTubes, YSideTubes and YMiddleTubes. That keeps one field for both side groups of an axis, just as today. I could split the side fields into left and right, but that would change the state's shape and open a question the code doesn't answer. The existing Left/Right properties already express the symmetry. The field order stays the same, so it still matches the declared layout. I'll update the summary comment and the constructor comment so they use the new names.

Every use of the old names has to follow. The num3 chunk sum in the report handler and its worked example comment are the obvious one. I still need to check the rest of the project for remaining reads of Threshold, Timeout, Stride or Level on ChannelState, so nothing unrelated breaks. A test should confirm that the defaults give XMiddleTubeCount = XLeftTubeCount = 22 and YMiddleTubeCount = YRightTubeCount = 19. It should also confirm that the chunk total for those defaults is still 22 + 44 + 19 + 38.